The btp_IsAssignable entry points in the wrapper classes, UrlCategory's among them, have no exception handling. When the not-null conversion of the incoming handle throws, the exception escapes to the native caller. Other entry points catch exceptions, report them, and return -1. btp_IsAssignable should fail the same way so the native side sees a proper error.

Today btp_IsAssignable for UrlCategory returns 1 or 0 depending on whether _sys_.ToNotNullInstance(arg_0) is an Aspose.Email.PersonalInfo.UrlCategory. There is no try block, so an exception from the not-null conversion leaves the method and crosses into native code. Nothing maps it to a return code. The comment above the return says this openly. The neighbouring helpers like btp_ReInterpretObj already wrap their bodies, so this entry point is simply the odd one out. The fix is to follow their pattern rather than invent a separate null check: catch PyInterruptContextException and return -1 without reporting, and catch any other Exception, pass it to ExchangeHost.ReportException, then return -1.

The same gap exists in the sibling wrappers: PostalAddressList, PostalAddressCategory, PostalAddress, PhoneNumber, TextFormat, Logger, LogLevel, Section, SectionHeader, MimeHeader and AppointmentIcsSaveOptions. Each needs identical treatment. Their comments stating there is no exception handling should be corrected too. A test should check that a null or invalid handle yields -1 with the error reported, and that valid handles still return 1 or 0.